The storage client now exposes its request loading through a single `Loader` with `LoadAsync`, and transfer sessions report the fetched version as `Outcome`. This file still goes through the old `Transport.SendAsync` path and reads `Version` from the session, so it no longer fits the client API. It should use the current calls, with behaviour unchanged.

Right now this method asks the storage client twice, both times through `_storageClient.Transport.SendAsync`. The first request uses `BlobRequests.GetBlobRequest` against the stored `YearWeek` to find out whether anything newer exists. Before disposing the session it copies `infoSession.Version` into `remoteVersion`. The second request uses `BlobRequests.GetPageRequest` to fetch the page into a `MemoryStream`. The client's surface has moved: other callers in the same namespace are switching from `Transport.OpenSessionAsync` and `Transfers.OpenSessionAsync` to `Loader.LoadAsync`. So this file has to follow, or it won't build against the client.

The fix is to rename the calls only. I keep both requests, the arguments, `CancellationToken.None` and `ConfigureAwait(false)` exactly as they are. I also keep calling `Cancel()` before the status check, so that a Not Modified or No Content reply still returns early without reading a body. `remoteVersion` should now come from `infoSession.Outcome`. I should check that `Outcome` is typed as `YearWeek` and holds the same value the old `Version` did, because the page written later is labelled with it. A test should pin two things: an unchanged version returns without fetching the page, and a newer one writes the page tagged with the remote version.